When debug output is on and a device's setup.xml request gets answered, the debug trigger goes wrong if the XML response holds a single quote, such as a friendly name like "Bob's Fan". The trigger should still fire and show the full response text, with the quote escaped.

When bit 0x1 of iDebug is set, the setup.xml handler builds a ph_pitrigger formula string and passes it to ph_formula. The request text is already wrapped in f_fixquotes, but the response, Encoding.ASCII.GetString(byData), goes into the third single-quoted argument raw. The response holds the device's friendlyName, so an apostrophe in the name ends that string literal early. The formula then probably fails to parse, and the debug trigger is lost or garbled. The fix is to pass the response through f_fixquotes the same way as the request. That keeps the two arguments consistent and avoids a separate escaping path.

A test should name a device with an apostrophe, send a GET for /setup.xml on that device's port, and expect the trigger output to carry the escaped form. f_fixquotes appears to produce "~h7E~h27" for the quote, so the line to check is "<friendlyName>Bob~h7E~h27s Fan</friendlyName>". The other ph_pitrigger calls that embed response text probably need the same check.